The deleted-clips decorator reads a clip's id by casting its CustomerClip to ApiEntity. The cast is noise, hides the real type and can fail at runtime. Ids should be read straight off the clip, with behaviour unchanged, as in similar cleanups elsewhere.

Right now MarkClipAsAlive and IsClipAlive both cast clip.Data.CustomerClip to ApiEntity and then take Id to update or query _deletedClips. The declared type of CustomerClip probably already exposes Id, which would make the cast redundant. It also adds a runtime type check that throws if the object is ever not an ApiEntity. I want to read the id directly so the compiler checks it. Switching to an `as` cast would only trade the exception for a null and is no improvement. The same kind of cleanup is going on for folder ids, the Extended dictionary and a nullable conditional, so this fits that effort.

Before I drop the cast, I need to confirm that Id on CustomerClip's declared type is the same member as ApiEntity.Id. If it is hidden with `new`, the cast was choosing a different property. A null CustomerClip throws either way, so that case does not change. The summary comment above these methods still says the id is read through the ApiEntity cast, so it needs rewording. A test should pin down three things: a deleted clip reports not alive, MarkClipAsAlive makes it alive again, and the ids used match those the deletion path stores in _deletedClips.